Two met-ocean helpers give wrong or inconsistent numbers. The directional spreading factor Rd returns exactly 1 at a zero relative angle. For any nonzero angle it uses its formula, so the value jumps at head-on waves. FirstQuadrantRelativeAngle is meant to give the angle between two directions, but the result depends on argument order: 30 and 10 give 20, while 10 and 30 give 340. Both should behave like proper relative-angle and spreading functions. The relative angle should be symmetric and lie in 0 to 180, and Rd should be continuous at zero. Wave loads downstream depend on both.

Today Rd checks for angle == 0.0 and returns 1.0. Otherwise it evaluates Γ(s/2 + 1)/Γ(s + 1)·2^s·|cos(angle/2)|^s. At zero the cosine term is 1, so the formula's own value is Γ(s/2 + 1)/Γ(s + 1)·2^s. That is generally not 1, so the shortcut makes a step at head-on waves. I am dropping the special case so the formula applies everywhere. Math.Cos(0) is fine and Math.Pow(1, s) is 1, so nothing misbehaves at zero. I am updating the doc comment to state the value at zero.

FirstQuadrantRelativeAngle first subtracts 360 when the angle exceeds the reference. It then adds 360 whenever the reference exceeds the angle. That second test fires for every input where the angle lies below the reference, including 10 against 30. The result is 370, and the absolute difference with the reference is 340. The second shift should only happen when the two values are more than half a turn apart, so I am changing the condition to referenceAngleInDegrees - unboundedAngleInDegrees > 180. Now 30 and 10 go to -330, get shifted back to 30, and give 20. Also 10 and 30 stay put and give 20. Exactly 180 apart is not shifted, so the result stays 180. Callers that relied on results above 180 probably need a look, although a value like 340 was almost certainly a bug for them. I am rewriting the comment to describe the 0 to 180 range.

Tests should pin both argument orders of FirstQuadrantRelativeAngle to 20. They should also check that Rd(0, s) matches Rd at a tiny angle such as 1e-9 to high precision. This goes alongside the related spectrum and wave-reduction fixes being made with it.